The result enums used across the UI name the same outcomes in different ways. The privacy-lock check in this control uses OK and Error, while the backup/restore screens mix Fail, Failure and End for their states. Maintainers want success and failure results named the same way everywhere, so that callers read consistently. This control must compile against the renamed lock-response values without any change in how locking and unlocking behave.

CheckPassword starts with resultPassword set to LockResponseInfo.Error as a default. It loops over _device.DeviceConnectionList and returns whatever result it ends up with. The two call sites are on the lock path and the unlock path, and the lock-path one fires only when pointNo contains "DU" and the parent is a composite device. Each branches on OK to save or clear the lock. Each branches on Error to set _device.PrivacyLock to LockInfo.Locked and report the ID/password mismatch. The enum values are being renamed to Success and Failed to match the wider naming cleanup, which also moves BackupRestoreState to Failed and Finish. So this file needs a purely mechanical substitution. The default in CheckPassword becomes Failed, and the four comparisons become Success and Failed.

I'm keeping this a direct rename and not adding aliases or mapping helpers. The aim is one vocabulary, and leaving old names around would defeat it. The main thing to watch is that the default stays the failure value. If no connection answers, the user should still see the mismatch path, not an unlock. Any other LockResponseInfo values, and any other code that references the old names, probably need the same rename, so the enum's other users still need a look. A test should pin down that a wrong password gives Failed and leaves the device Locked, and that a correct one gives Success.